The query-building code wraps each nullable text argument in an explicit object cast before falling back to an empty string when it builds SqlParameter values for @stockNo, @itemBarcode and the generated list parameters. The cast does nothing and makes readers wonder whether something subtle is going on. These spots should read plainly while sending exactly the same parameter values as today.

Today three places build a SqlParameter from a possibly-null text value. These are @stockNo, @itemBarcode, and the numbered names made in the list helper from a prefix and parameters.Count. Each one first casts the value to object and then coalesces it with string.Empty. The comments explain the intent: a null value on a SqlParameter is reported as a missing parameter, so null is sent as an empty string. The coalescing is what does that. The value being coalesced is probably already a string, so the expression is a string either way and goes to the constructor's object parameter with no help. A cast like that is normally only needed when the two sides of ?? have different types, and that is not the case here. Taking the cast out leaves the value, the null handling and the comments exactly as they are.

One thing I check is overload resolution. SqlParameter also has a constructor that takes a name and a SqlDbType. A string argument cannot bind to that enum, so the (string, object) constructor is still the one chosen. I also check that stockNo, itemBarcode and the loop's value are really strings. If one of them were some other non-string type, dropping the cast could change how ?? resolves or stop the code compiling. Nothing else needs to change. A test should confirm that passing null for stockNo or itemBarcode, or a null entry in a category list, still produces parameters whose value is an empty string, and that non-null values pass through unchanged.